The data mapper for ARCustomerFieldsForSPS works, but its field setter and the matching getter call the customer record `sales`. That name is a leftover that has nothing to do with customers. Anyone reading the stamp-merging logic or a field assignment has to translate the name in their head, which makes the code harder to review and easy to misread. The same leftover name appears in the electronic payment, deposit item and deposit mappers. Each mapper's local should name what it actually holds, and every field mapping should behave exactly as it does today.

Today SetField casts the incoming dataObject to ARCustomerFieldsForSPS with `as` and stores it in a local called `sales`. If the cast fails, the method does nothing. Otherwise it switches on the column name and assigns the cast value to the matching property, such as CUST to Customer, CNAME to Name, and the billing address columns to the Billing properties. The getter does the same switch in the other direction and fills retObject from the same local. Nothing in either method refers to sales data. The name simply does not describe what the variable holds.

The real cost shows up in the CDSTAMP and CTSTAMP branches. Each one builds a new DateTime from the existing DateTimeStamp on the object. CDSTAMP takes year, month and day from the value and keeps hour, minute and second. CTSTAMP keeps the date and takes the time from the value. These expressions refer to the local several times, and reading `sales.DateTimeStamp.Hour` inside a customer mapper invites the question of whether some other object is involved. Calling it `customer` makes it plain that both parts come from the same record.

I am doing a plain local rename, not reworking these methods. Both methods do the cast and null check the same way, and the other mappers under the DataMappers namespace follow the same shape. Keeping that shape and changing only the identifier means every branch stays the same apart from one token. That keeps the review trivial. I am not introducing a shared base or helper for the cast-and-switch pattern. That would reach across several mappers and mix a behaviour-neutral cleanup with a structural one. The column-name string literals, the casts and the order of the cases all stay as they are.

The edge cases matter only in that none of them should move. A dataObject of the wrong type still makes both methods do nothing, and the getter still returns null for it. Unknown field names still fall through the switch. A null string value is still accepted, while a DBNull value still throws InvalidCastException on the string casts, as the existing comment says. In the getter, CDSTAMP and CTSTAMP still both return the whole DateTimeStamp. Because the rename is local to each method, no caller or interface signature is affected.

The same leftover name is used in the mappers for ReceivableElectronicPayment, ARDepositItem and ARDeposit, so I am renaming those in the same pass, to `payment`, `depositItem` and `deposit`. In ARDepositItem, the new local `depositItem` sits next to a property also called DepositItem. That reads fine because the property is always accessed through the local, but I will glance at it. I also need a search in these mapper files for any remaining `sales.` references, including in the notes and links methods that the electronic payment mapper's comment mentions. One stray reference there would stop the build.

A test should pin down that nothing changed. For this mapper, each string column set through SetField should come back unchanged from the getter. A non-matching object should be a no-op. Setting CDSTAMP after CTSTAMP, and the other way round, should give a DateTimeStamp that combines the date of one with the time of the other, with any fraction of a second dropped. If such tests already exist, they should pass without edits. A rename that needs test changes would mean something other than a name moved.